Restores with no registered subscribers are reported as failed because the writer's PostRestore returns false when its subscriber list is empty. Also, a snapshot sequence that stalls is never cut off by the safety timeout. An empty subscriber list should count as success, and the timeout should cover every sequence.

Today PostRestore starts with result set to false, and the comment says so on purpose: with no subscribers it returns false. That made little difference while the other side's PreRestore and PostRestore just returned true without notifying anyone. Now those paths call HandleEvent with Guid.Empty, so a machine with no subscribers would see every restore fail. I am making true the starting value. I still need to check how the loop combines each subscriber's outcome, so that a failing subscriber still turns the result to false.

The snapshotWatchdog timer is not armed where the setup clears waitHandles and vssWriterSubscribers. I am arming it there as a one-shot timer, with snapshotSafetyTimeout as the due time and Timeout.InfiniteTimeSpan as the period. Arming it before the subscribers are built means a hang while they are being created is also covered. I need to confirm that every completion and abort path disarms it. Tests should pin two things: PostRestore returns true with an empty list and false when a subscriber fails, and the watchdog fires when a sequence stalls past the timeout.